The form that lists which parties the current user may edit personal-event calendars for has no automated test. Nothing today confirms that it shows only the current editor's linked parties, that deleting with no real row selected gives the user a warning instead of failing, or that deleting a chosen link removes it from both the grid and the database.

I want a fact in the calendar reports tests that exercises frmPersonalEventsPartyEditLinks from start to finish. First I clear any tblPersonalEventPartyLink rows whose EditorPartyID is the current user's PartyID, so earlier runs leave nothing behind. Then I insert two links to new DEF parties with known last names. The form should list exactly those two, in order, in its MainC1FlexGrid. I check the "Party" column by splitting on the comma and taking the first part. That relies on the display being "Last, First", which I still need to confirm in the form's query. Row 0 is the header, so the data rows run from 1 to Rows.Count - 1.

For deletion, the edge case is a selection on the header row. With Row set to 0, clicking the DeletePartyCalendarEdit toolbar tool should raise exactly the message "Delete Party Calendar Edit: Please select a valid row to delete!". I capture it through CourtFixture.MessagesOf so no dialog blocks the run. Then I select row 1 and delete. The grid should be down to one data row plus the header, and the table should hold one link for this editor. If the form asks for confirmation, MessagesOf or the fixture probably already answers it, but I need to check that before relying on it.